Several comparison and ladder-setup paths still cast values to interfaces they probably already expose, such as casting Store to IComparable before comparing, or using "as ILad" on the great-grandparent. These casts add noise and hide the real types. Remove them without changing sort order or which ladder is active.

Right now CompareTo in this file, in two places, orders null stores before non-null ones and falls back to Text when both are null. When both stores exist, it casts Store to IComparable and calls CompareTo. The analysis setup sets App.VS.Lad to parent?.Parent?.Parent as ILad, and a finally block restores the previous ladder. Other files show the same pattern: IComparable, IMonitorViewportElement and ILad casts that the declared types probably make redundant. So I drop the casts and call Store.CompareTo directly, and assign the great-grandparent as-is.

The risky part is overload resolution. If Store's type implements IComparable explicitly and also has its own typed CompareTo, the bare call could bind to a different method. I need to check that it reaches the same ordering logic. Removing "as ILad" only compiles if Parent's type is already assignable to ILad. The null-conditional chain still gives null when an intermediate link is missing, but the comment about a non-ILad grandparent giving a null ladder probably needs a look. Tests should pin the ordering of null and non-null stores, and check that App.VS.Lad is restored after an exception.